This controller no longer builds against the current message and Modbus framework. It refers to message types, command-result values and memory address types by names the shared enums do not seem to define any more. It also imports namespaces it does not need. The tree view should still refresh on language changes, rebuild and reselect on configuration or memory-version changes, and handle Modbus command results, including storing the remote read on success. It should also still size remote reads correctly per address type. The file needs to compile and behave as before.

The message handler switches on EMsgType values. TickBase re-shows the selected node's panel header. MemVerAffect rebuilds the tree from the context's "naviTree" and reselects the previous text only through a visible ancestor chain. Com485 unpacks a ModbusHostCmd from Para and an EModbusCmdResult from RetPara. For function code 54, a SUCCESS result stores the reply into "MemRemote". None of these names seem to match the enums the framework now exposes, so the switch cases and comparisons fail to compile. Other controllers use Custom for the version-change rebuild, ComCmdResult for command results and EModbusCmdResult.OK. I will map each case to the matching current name so the behaviour stays the same. The imports of CommManager.Utility and CommManager.DeviceManager appear unused, so I will drop them. I still need to check that nothing in the file depends on them.

The harder spot is the read-count calculation. Per the comment, a bit address reads 1 register and a Switch reads Len/16, so a Switch of Len 32 reads 2. The other controllers I checked compare both branches against MemAddress.AddressType.BitAlignment. If I do the same here, the else-if can never be true, because the first test already catches that value. A Switch would then fall through to cnt = Len, not Len/16. Before settling, I need to look at the AddressType enum for a distinct word or switch member. If one exists, the second branch should use it.

A test should check the function-code-54 path on OK and on a non-OK result. It should also check that HostControllerAppear is still swallowed, and pin the counts: a bit address reads 1 register, and a Switch of Len 32 reads 2.